When home mode starts before the home falling cubes have finished loading, it waits on the play objects instead of the home cubes. The home should start as soon as its own cubes are ready and should not depend on play objects being created.

In StartMode I check DM3DContainer.Instance.isHomeFallingObjCreateFinished. If it is false, I start WaitStartUntilLoadFinish, but that coroutine loops on isPlayObjCreateFinished. So the flag that decides whether to wait is not the same flag that ends the wait. If the play objects are not built yet, home waits for them even after its own cubes exist, and ReadyToStart can be late. It can also never come if nothing builds play objects while the player is on the home screen. If the play objects happen to finish first, home can start before its cubes are ready.

The fix is to poll isHomeFallingObjCreateFinished in the loop, the same flag the caller checks. I'm not adding a check on both flags, because home has no need for play objects. DMPlayManager already waits on isPlayObjCreateFinished for its own start. A test should reach the home UI and assert that isPlayObjCreateFinished is still false at that point, which pins that home depends only on its own cubes.